The card-database test attaches the database straight to the project root, unlike a real project where it sits under a Databases folder in setup. It also never checks that the project then reports it as its main database. Both points should be covered.

Right now CardDatabaseDefinesLinkedTablesAndTheirColumns builds a project with AccessControlTests.NewProject and adds the CardList ISDatabase directly under the project. It then calls CreateCardDatabaseChildren and checks the table names and specific tables such as GetTable("extra", "CardToken") and AllPersonnel. A second, overlapping test elsewhere is being dropped. It placed the database under a Databases placeholder and asserted Assert.Same(database, project.MainDatabase). I don't want that coverage to vanish, so this test has to take it over.

I'll add an ISSetup to the project and create the Databases root placeholder with ProjectTree.Folder, typed for ISDatabase. The database then goes under that folder rather than the project node. MainDatabase is probably resolved through that placeholder, so the old placement may never have exercised it. The new test should pin down that MainDatabase is exactly this instance, with the existing table and column assertions left as they are.